This UI file no longer fits the project's reorganised namespaces. It still imports several old namespaces and static types, including an alias that maps File to UltraLibrary.File. Each page handler also reaches the element compiler through the long path Library.UI.ElementCompiler. Related files are being moved to one shared ElementCompiler and one set of framework types, so this file probably stops building or binds to the wrong types. It should compile against the current layout, and every page it draws (default, business, grid, manifest, program, rules) should render exactly as before.

The file opens with a mix of imports. Besides SmartPortal.Model and the System namespaces, it has static imports of SmartFramework.Component.Items.Items, SmartPlatform.Web.WebViewPage, UltraLibrary.Web.WebViewPage and SmartPortal.GlobalMessageKeys, and it aliases File to UltraLibrary.File. Every handler ends the same way. It builds the page tree, back button and LinkButtons, then calls UltraPage.ShowPage with the output of Library.UI.ElementCompiler.Compile(User, RunOption, Page, RunOption.DrawOption, BaseDetail.GetList()). I count seven of these calls: the default page, business, the grid with the hub back button, manifest, program, and two rules pages.

The sibling files show the direction. ManageBusinessBackup drops Smart.ElementCompiler for a bare ElementCompiler. ObjectWizard drops the SmartFrameware import, the SmartFrameware.* qualified signatures and the (UserBase) casts. ManageApplication switches to global::Platform so the name stays clear of clashes. So ElementCompiler is meant to resolve through the ordinary imports. The Library.UI path and these old static imports probably point at locations that no longer exist or that now clash. Two imports each bring in a WebViewPage type's static members, which is an easy source of ambiguity.

I'll remove the five stale directives and write ElementCompiler.Compile unqualified in all seven places. The other way the code suggests is to keep a qualified path and just correct it, the way ManageApplication uses global::. I don't want that here. The other files have settled on the short name, and hard-coding another path would break again at the next move. global:: is only needed where a local name like Platform shadows the type, and nothing in this file calls Platform that way.

The risk is in what the removed imports supplied quietly. Once the File alias is gone, any use of File left in the file would bind to something else or fail, so I need to search for it. The same goes for the static imports. GlobalMessageKeys, the two WebViewPage types and Items may be feeding unqualified members to code outside these hunks. Titles._Default and Titles._Back are written with their type name, but I still need to check the whole file for bare identifiers that came from those types. I also need to confirm that SmartPortal.Model, or the file's SmartPortal.UI namespace, makes ElementCompiler visible without any ambiguity.

The behaviour should stay exactly the same. The arguments to ShowPage do not change: the same URLs, the same titles ("Manifest", "Programs", "Rules", User.Title(Titles._Default)), the same "default" view name and the same LinkButtons and BaseDetail. The comments about the business URL and the program route describe what the code does now. This task only fixes name resolution and leaves those URLs alone. Other files in the same reorganisation still need a look, but that work belongs to them.

The main check is that the project builds with no ambiguous-reference or missing-namespace errors in this file. Beyond that, a test should render each of the seven pages. For each one it should confirm that the compiled element tree reaches ShowPage and that the page output, URL and back-link target match what they were before. That pins down that the unqualified ElementCompiler is the same compiler the old path reached.